When a trackable is reported found more than once before it is lost, its handler is added to the tracked list again each time. A single removal then leaves a stale entry, so the count and list given to trackedListEvent subscribers are wrong. Each handler should appear at most once.

Right now listAdd creates trackedEventList if it is null, appends tEvent with no check, and then raises trackedListEvent with the list's Count and the list itself. The doc comment even admits it: a handler reported found twice shows up twice, and one Remove leaves one entry behind. Repeated found callbacks for the same target are probably routine, so subscribers end up seeing inflated counts, and the list holds handlers whose targets are no longer tracked.

The simplest fix is to skip the Add when List.Contains already finds the handler. That keeps the List type and its order, so subscribers that receive the list see no change. A HashSet would also do, but it would change the type passed to the event. I am leaving the event firing as it is, including on the no-op case, so listeners still get a notification with the true count. The comment needs rewriting to match. A test should report the same handler found twice, check the count is 1, then remove it once and check the list is empty.